Every time the HUD panel is updated, the update method builds new TextMesh and MeshAtlas objects that it never uses. These are components, so making them with `new` is probably wrong and likely makes the engine complain on every frame the HUD updates. It also creates needless garbage. The variables holding them are called aux, aux2, aux3 and mesh, which hides which panel element each one drives. I want the update to stop making these stray objects and to read clearly, with the panel showing exactly what it shows today.

Right now `Actualizar` starts by declaring aux, aux2 and aux3 as `new TextMesh()` and mesh as `new MeshAtlas()`. Each one is then either overwritten by the matching `GetComponent` result inside its null-check branch or left alone. So those instances never reach the screen. TextMesh is a component, and MeshAtlas probably is too, so constructing them with `new` is likely what sets off the engine warnings. Even without warnings, it allocates four objects per call for nothing. The names also make it hard to tell that aux3 is the meta/captured/lost counter, aux2 is the percentage, aux is the name and mesh is the icon.

My fix is to drop the up-front allocations and declare each local inside the branch that uses it. I'll call them datos, porcentaje, texto and icono, each typed as the component it gets. I could cache the components in fields or use TryGetComponent so `GetComponent` isn't called twice per element. That touches how the HUD is built, though, and widens the change. Scoping the locals fixes the actual fault and keeps the null checks as they are.

Behaviour has to stay the same. The counters still read as "meta/comidas/perdidas". The percentage still uses the "##0.00" format with a "%". Names longer than 12 characters are still cut to their first 12. The icon still gets "Player" plus the integer value of `tipo`. When a child lacks the component, its branch is skipped, as it is today. A test should check those four outputs for a sample input, including a name longer than 12 characters. It should also check that no extra component instances are created per call. Nothing else in the file depends on the removed locals.